The column auto-match and validation code has leftover local variables with unclear names. There is a pointless copy, grabtext, of searchText in both auto-match methods, and a flag named chk holds whether a column range contains numbers. These make the logic harder to read and review. I want the code tidied so that names say what they mean, with behaviour left exactly as it is.

In GetAutoMatchNameForStudentDataColumn and GetAutoMatchNameForGradeDataColumn, searchText is copied into grabtext, and the switch runs on the copy. Nothing else touches grabtext in the lines I'm changing, so I can switch on searchText directly. Strings are immutable and the copy is only a second reference, so the case matching stays the same. In the validation loop, chk stores the result of Globals.ThisAddIn.CheckRangeHasNumberInCells(colAsRange). It is read twice: once negated, to warn when the StuID column has no number, and once to warn when the StuName column does have one. Renaming it hasNumber makes both conditions read naturally. The checks and the Warn_IDWithNoNumber and Warn_NameWithNumber errors keep their order and meaning.

I'm keeping this to renames and removals, not restructuring the switches or merging the two auto-match methods. The goal is readability with no change in behaviour. The same cleanup fits elsewhere in the project: the single-use Excel.Application local in EditModeCheck, vOptions in the validation error logger, and the misleading CreateLocalFile and Path names in the settings loader. Everything here is a local rename, so the build is the main check. A quick test that known headers like "lastname" still map to the same column ids, and that both warnings still fire, would confirm nothing moved.